In the record view toolbar, the Duplicate and Open in new window buttons do nothing today. Duplicate should create a copy of the current record in the same folder: same name, notes, sections in order, fields, and its own copy of any attached file. It should sit behind the same trial check as creating a new record, and the copy should end up selected. Open in new window should show the record in a separate, non-blocking window.

Both toolbar handlers, RecordViewToolbarControl_onDuplicateClicked and RecordViewToolbarControl_onOpenInNewWindowClicked, have empty bodies, so the buttons are dead. Each should first check that DataContext is a DataRecord and return if it isn't. Duplicating produces a new record, so it goes through DataCenter.dataCenter.showTrialWindow just as a new record does, and it stops if that returns false.

The copying belongs in RecordsManager as duplicateRecordAsync, not in the control, so it can be tested without UI. It makes a new record in sourceRecord.dataGroup, then recreates the sections in sectionOrder and their fields. A file field stores its file id as its value. If the copy reused that id, the two records would share one file, so each attached file is inserted again under a new Guid and the copied field points at it. After the copy, generatePasswordList rebuilds passwordItems, so the returned object is probably not the one in the list. I look up the copy's itemHash in the rebuilt list and set selectedRecord only if a match is found. FirstOrDefault needs System.Linq in scope; I still need to check whether implicit usings cover it.

For the new window I build a plain modeless Window. Its Owner is Application.Current.MainWindow, matching how the history window behaves, and it hosts a RecordViewControl bound to the record.

A test should pin down several things after reloading the vault. There should be two records in the folder with different hashes. Both should have identical content, including file names and bytes. The copy's file id should differ from the original's. The original should be left as it was.